The Excel export helpers are hard to read because several names mislead. The shared SetCount routine calls its record parameter "count", which clashes with the count fields it reads. Callers name a single row "list". Fill colours are bare magic numbers. These should be tidied so readers aren't misled, with no change in output.

SetCount takes a TableRecord and writes six cells in one row, starting at startCol. The cells alternate count and amount: TotalCount, TotalAmount, DeficitCount, DeficitAmount, ActualCount, ActualAmount. The parameter is named "count", so the body reads "count.TotalCount", which suggests a number rather than a record. I'll rename it to "record". Only the name changes. The signature keeps its position, type and defaults, so positional callers are unaffected. Any caller that passes the argument by name as "count:" would break, and that still needs a check.

Along the same lines, the loop over certlist calls one element "list", so I'll rename that to "item". Both sheet builders set Interior.ColorIndex to a literal 6. I'll use (int)Colors.Yellow there instead, which assumes that enum maps Yellow to 6. That mapping needs confirming, because a wrong value would change the generated workbook. Separately, the view assigns tbName.Text twice in a row, and the first assignment is dead. A test should compare a generated sheet before and after: the same cell values and the same fill colour.